Whether a source does obstruction work currently depends on its obstruction override values, not on its enableObstructions toggle. Turning obstructions off does not stop the work if any override band is not 1.0, and turning them on with neutral overrides does nothing. The toggle should decide.

CheckObstructionsAreEnabled returns true only for a non-virtual source whose obstructionOverride has a main, lf, mf or hf value other than 1.0. The enableObstructions property never enters that decision. So the override values, which are meant to tune the result, end up acting as the on/off switch. I will make the check follow enableObstructions.Value and keep the early skip for virtual sources. I could have combined the toggle with the override test, but that would still leave an enabled source with neutral overrides unobstructed. The comment in the disabled branch that says CheckObstructionsAreEnabled treats all-1.0 as "no obstruction" becomes wrong and needs trimming.

Some test setups enable obstruction by setting obstructionOverride.main to 0.5. After this change they must set enableObstructions to true instead, or they stop exercising obstruction at all. This affects at least the collider setup in this file and a radiation-gizmo setup elsewhere. The toggle test should pin down the real obstruction result, not only the spatializer override parameters. With obstructions disabled, left_ear_obstruction.factor should stay 0. After enabling them and advancing a frame, it should read 1, alongside the 0.5 main and 0.25 HF override values.